The logging code formats its strings by calling the formatting helper as a plain static method, `Extension.F(...)`, and wraps every argument in an explicit `new object[] { ... }`. This is noisy and hard to read, and it differs from the usual way the helper is called as a string extension. I want these call sites rewritten in the normal fluent style with inline arguments. The formatted output of every message must stay exactly the same.

Today the log writer builds three kinds of strings through `Extension.F` with a hand-built object array. The first is the "{0} more of previous message" summary emitted when repeated messages are collapsed. The second is the "Failed to write message to {0}: {1}" warning written when a target throws and the failing message did not come from the logger's own source. The third is the caller description, with either five or three placeholders depending on `CaptureSourceDetails`. The formatter elsewhere does the same thing with its timestamp, level, source and text format. The explicit arrays are only ceremony. `F` is probably declared as a `this string` extension taking `params object[]`, so calling `"...".F(a, b)` reaches the same method with the same array.

I rewrite each call as an extension call on the format string, with the arguments listed directly. I leave the format strings, the argument order and the surrounding logic, such as the level taken from `previousMessage` and the guard on `message.Source`, untouched. The one thing to watch with `params` is a single argument: the count passed to the summary is an int and boxes into a one-element array, so that call is fine. It would only behave differently if a lone argument were already an `object[]`, and none here is. The file and the formatter still need to import the namespace that holds `Extension`, which they probably already do. A test should pin the exact text of the repeat summary, the failure warning, and both forms of the caller description, so that they match what the code produces now.